The cheque entry form's save and print code is hard to read. Every insert and update of the cheque print record casts the record object to the property class it already is. The party lookup keeps its result in a table called "dtdate", which suggests a date. Two places build an empty data table and then throw it away at once for the query result. I want these paths cleaned up so the next person can follow them easily. Saving, updating, printing, party creation and the cheque book list must behave exactly as they do now.

Today the form saves a cheque through objdbl.Insert or objdbl.Update, and it passes this.objPrint with an explicit (DBL.PropertyClass) cast every time. That happens in the first-save branch, the modify branch, and each print step that stamps PrintDate in dd/MM/yyyy text before calling FunPrintCheque. The pattern repeats in the second save path further down. The cast adds nothing a reader can use. If objPrint's class derives from DBL.PropertyClass, which the cast compiling as a plain reference conversion suggests, the compiler already converts it implicitly.

The main risk in dropping the cast is overload resolution. If the data layer has another Insert or Update overload that takes a more specific type, or one that objPrint's own type binds to more closely, an uncast call could go to a different method. Before I touch anything I still need to check the Insert and Update signatures and confirm that only the PropertyClass-taking versions exist, or that the uncast call still binds to the same one. If it does, the change is purely textual. The return value stays the same, and so does the rule that only a result of 1 shows the success message. The ChqPrintRowId lookup through max(RowID) after the insert is also unaffected.

The party check runs a query against PartyMaster for the typed party name and company, and adds the party if no rows come back. Its result sits in a variable named dtdate, probably copied from somewhere else. Calling it dtParty makes the Rows.Count <= 0 test read as "party not found". The variable is also created with new System.Data.DataTable() and then overwritten straight away by ExecuteDataTable. The same allocate-then-assign pattern appears where the cheque book dropdown is bound from the chequebookmaster range query. Declaring each variable with the query result directly removes a throwaway object and changes nothing else. Whatever ExecuteDataTable returns, including null, is what the variable ends up holding in either form. The range text still uses the '-' separator, which a comment says AddUpdateFunction splits on, so ValueMember "RowID" and DisplayMember "Range" stay as they are.

I am deliberately not reworking anything deeper here. The string-built SQL, the max(RowID) read after the insert, and the silent handling of non-1 results would each need their own change and their own tests. Mixing them into a readability pass would make review harder. The sibling forms get the same treatment in the same spirit. Placeholder names like s1/s2/s3 and j/s become descriptive ones, i and ua are removed, unused usings and an unused NewRow go away, and Convert.ToDouble wrappers around literals and around an existing double are dropped. The form code should all follow one consistent style.

The edge cases are limited. A literal int times 3.78 is still a double, so the layout arithmetic in the related files stays the same. Formatting the division result directly with "#0.00" is probably equivalent to the old round trip through ToString and Convert.ToDouble, though the old path could lose precision in principle, so I will glance at a few values.

For testing, the behaviour to pin down is unchanged persistence. Saving a new cheque should insert one ChequePrintTransaction row and show the success message when the result is 1. Modifying a cheque should update the row. Each print option should set PrintDate on the right RowID. An unknown party name should still be added to PartyMaster for the current company, and a known one should not. Choosing a bank should still fill the cheque book list with start-end ranges keyed by RowID.